Phased boss levels have trouble reading their moldie spawn patterns. A pattern whose opening bracket is not the first character makes the parser cut past the end of the string and throw. A spawn chance that is not exactly two digits, such as 5 or 100, is read wrongly or fails. On a machine whose locale uses a comma as the decimal separator, the trigger and chance values fail to parse. When no chance is given, the even split is rounded down to a whole number. Patterns should parse the same way on any machine, and a phased level should run to its success screen without logging any exception.

The two wave-building methods in MoldieSpawnControl pull the bracketed part out of the pattern with Substring(pattern.IndexOf(start), pattern.IndexOf(start) + pattern.IndexOf(end) + 1). The second argument is a length, but it is built as if it were an end position, with the start index added on top. This only works when the opening delimiter is at index 0. Any text before the bracket pushes the length past the end of the string, and Substring throws. The correct length is IndexOf(end) - IndexOf(start) + 1. The Substring(1, Length - 2) that follows still strips the two delimiters as before. Both methods contain the same line, so I fix it in both.

The chance parse takes exactly two characters after chanceDel. A single-digit chance would pick up whatever comes next, probably the closing ')', and a value like 100 would be cut to 10. I take everything after the delimiter instead and trim trailing ')' characters. This works for any number of digits and for decimals. I am assuming nothing other than the closing parenthesis follows the number inside a spawn token. That is worth checking against the pattern strings the levels actually use.

float.Parse with no culture follows the machine's locale, so "0.5" can fail or mean something else on a comma-decimal system. Every pattern parse, for both the trigger and the chance, should use CultureInfo.InvariantCulture, since the patterns are authored data and not user input. The default chance is computed as 100 / phaseToSpawn.Length, which is integer division, so three options get 33 each and the total falls short of 100. Writing it as 100f keeps the fraction. That matters if the later picking code sums the chances against a roll.

For testing, the phased level test should drive the level through its moldie, flush and subword phases to "LEVEL 5". It should capture the debug output while doing so and assert that no "Exception" text appears. Running it both with and without the countdown text covers the scene variants the test already sets up. A focused parser check with a leading prefix, a one-digit and a three-digit chance, and a decimal trigger would pin down each fix directly.